In the order `Calculate` method, the two local decimals that hold the promotion discount cap and the room left under it once the customer rate is counted have names built on "Wagon". These names say nothing about what the values are, so the capping logic is hard to follow and review. I want them renamed to describe their meaning, matching similar naming cleanups elsewhere, with no change at all to how discounts are calculated.

Today `Calculate` sets `discountPromotionWagon` to the `MtMaxDiscountRate` of the first valid promotion after an ascending sort, so it is the lowest cap among valid promotions, or 0 when none is valid. Inside the loop, `discountWagon` is that cap minus `this.MtDiscountCustomerRate`. When it is below `odp.MtPromotionRate` and the rate does not round to 100 through `Convert.ToInt64`, the promotion rate is lowered to it, with 0 as the floor. The comments already explain this as a maximum promotion rate and the room remaining for promotions. I will rename the two locals to say exactly that, so the code reads the same way as the comments. The same cleanup is happening in nearby code, such as a constructor parameter and a loop variable in the discount-options filtering.

I am keeping this to a pure rename. The subtraction does not depend on the loop variable and could be moved above the loop. I could also revisit the sort-and-take-first lookup. But either change would mix a behaviour question into what should be a cleanup that is easy to review. The conditions, the 0 floor, the 100 exception and the write-back onto `odp` all stay exactly as they are. There is nothing new to test. The existing tests around promotion capping should pass unchanged, and if coverage is thin, a test should pin down the capped rate, the floor at 0 when the customer rate exceeds the cap, and that a rate of 100 is left alone.